This consolidation document page still talks to the document signature through the old signing calls, while the other document pages now use its open-task model. Its plausibility hints should count as open tasks that block finishing. Its "can be finished" check should match the other pages. The signature should follow whether the page itself is enabled, so it stays consistent with the read-only handling used elsewhere.

Today the page enables `DocumentSignature` from `IsEditable` and reports two plausibility problems through `AddFieldMessage`. The first is when consolidation is answered yes and neither `ResultOptionA` nor `ResultOptionB` is checked. The second is when both `ImpactOption14` and `ImpactOption19` are checked, which is the K4 no, K6 yes case. It then hands the decision to `Check.BaseCheckCanBeFinished(this, DocumentSignature, Config.HasIFRSHelpTable)`. The other document views already clear and add open tasks on the signature and read `CanBeFinished`/`IsFinished`, so this page is the odd one out. I want it to use the same model: add the two hints with `AddOpenTask` and return `base.CheckCanBeFinished() && !DocumentSignature.HasOpenTasks`. That way a pending hint blocks finishing through one rule instead of a separate helper.

The `Config.HasIFRSHelpTable` argument is no longer passed along. I still need to confirm that the base check, or whatever it relies on, covers what that flag used to change. Otherwise this page loses behaviour. I also bind the signature to `IsEnabled` rather than `IsEditable`, so a page that is disabled (for example by read-only handling) also disables signing. I still need to check where `IsEditable` was set, so that no editable-but-disabled case changes by accident. I am adding a `using` for `GarlaLio.Konzern.Helpers`, and whether anything in this file needs it still needs a look. A test should pin down three things: each of the two conditions alone prevents finishing, the clean state finishes when the base check allows it, and a disabled page leaves the signature disabled.